At startup the app reads the user's usage-data choice the wrong way round. Someone who turned collection on gets anonymous mode with logging off, and someone who turned it off stays logged. Startup must honour the stored choice exactly as the usage-data page saves it.

Right now startup reads UsageDataStatusKey into YcsOrNps, which defaults to false. It then sets AnonymousMode to that value and LoggingEnabled to its negation. The comment assumes true means opted out, but the usage-data page writes true to mean collection is on. So the meaning is inverted. I'd rather fix the reader than change the writer, because settings already saved on devices use the page's meaning. I'll treat true as collection on, make a missing value default to true so the existing default of logging on and anonymous mode off stays the same, and set AnonymousMode to !YcsOrNps and LoggingEnabled to YcsOrNps.

The wrapper's LoggingEnabled now forwards to the analytics engine, and the setter only forwards when analyticsInitialized is set. This code runs before Application_Launching starts the session, so I still need to check how the wrapper applies this early value to the engine. Tests should cover three cases. A stored true gives logging on with anonymous mode off. A stored false gives logging off with anonymous mode on, and the engine should write no event bundles. A missing value behaves like true.